The settings container's code is hard to read. The cue-banner call on the prompt-sound text box passes a bare hex message number that says nothing about its purpose. The trigger-provider loop uses vague names like inBase, provider1 and provider2. I want the intent obvious from the code, with behaviour unchanged, so later maintainers don't have to look up Win32 message numbers or guess which provider is which.

The constructor calls SendMessageStr on textBoxPromptSound.Handle with the literal 0x1501 to show the hint "Double-click to select an audio file". Nothing at the call site says that 0x1501 is the edit-control cue-banner message. I would rather refer to a named native constant, EM_SETCUEBANNER, kept with the other Win32 declarations under Utilities.Unsafe.NativeMethods, than add a private const to this form. That keeps the message number in one place. I still need to check that NativeMethods defines it as 0x1501, or add it there with that value. Other forms in this project show the care these names need: a constant called WM_SYSCOMMAND holds 0x0112, and SC_CLOSE holds 0xf060. So the name has to match the value exactly.

The loop over DFController.Get().DFHardwareInputBlock.SubsystemList casts each entry to IStartTriggerProvider and IStopTriggerProvider. It adds the matching provider name to comboBoxStartTrig or comboBoxStopTrig. I'm only renaming the loop variable to subsystem and the casts to startProvider and stopProvider. The logic stays as it is. A subsystem that implements both interfaces still lands in both combo boxes, and one that implements neither is still skipped. A check should confirm that both combo boxes fill with the same entries as before and that the cue banner still appears on the empty text box.